DefaultswccMethod, the shared function that picks a soil's default SWCC method, still declares and returns the SWCC_METHOD enum from the old SYMENIAUtilities.SWCC location. The rest of the model code now uses the SWCC type under SVSFEModels.Materials.SVFlux. Callers that compare the result with that enum or pass it on therefore no longer line up. The function should return the Materials.SVFlux SWCC_METHOD, keeping the same choice of method for every soil as before.

Today DefaultswccMethod is declared As SYMENIA.SYMENIAUtilities.SWCC.SWCC_METHOD. Every return references SYMENIAUtilities.SWCC.SWCC_METHOD as well. The logic is simple. With no soil it returns None. A soil whose SoilSettings_SVFlux.MaterialType is UNSAT_CONSOLIDATION gets PeltatraAndXing. When blnHasEvneRa is True, a MaterialStrengthIndex of Unsaturated_Soil_NonLinear or Unsaturated_Soil_Vanapalli also gets PeltatraAndXing. Everything else falls through to None.

The surrounding code now works with SVSFEModels.Materials.SVFlux.SWCC.SWCC_METHOD. Examples are the graph routine's theSWCCMethod parameter and the new GeneralCode helpers such as Get_ResidualVWC. So this function's return type is the mismatch. I'll change the declared return type to the fully qualified SYMENIA.SVSFEModels.Materials.SVFlux.SWCC.SWCC_METHOD.

Inside the body, the code already sits in the SVSFEModels.Materials.SVFlux namespace, so a bare SWCC.SWCC_METHOD should resolve to the local type. I'll use that short form for the returns rather than repeat the long path. I could keep the old enum and convert at each call site, but that would spread casts everywhere for no benefit.

None of the branching changes. The member names None and PeltatraAndXing have to exist on the new enum, which the compiler will confirm. I should also check that no Imports of SYMENIAUtilities makes the bare SWCC name ambiguous in this file. Callers that still store the result in a SYMENIAUtilities-typed variable need a look too.

A test should pin down each branch against the new enum:
- no soil gives None
- UNSAT_CONSOLIDATION gives PeltatraAndXing
- each of the two strength indices gives PeltatraAndXing only when blnHasEvneRa is True
- any other soil gives None